The mini-story talk lookup in NPCEventMgr does not line up with the members that BattleMgr, StageMgr and the scriptor currently expose. The team-battle start/end cases, the stage-quest mini-story case and the unique mini-story CSV file name all read through member names that are unclear and don't match those classes, so this path cannot be trusted to build or to find the right data. The lookup should read the battle function's event script name and talk ID, the stage's selected mini-story script and talk ID, and the scriptor's CS name. The fallback behaviour must stay exactly as it is.

Here is what NPCEventMgr does now when it resolves a mini-story event. For the team-battle steps BATTLESTART_END and BATTLEEND, it asks BattleMgr for a per-battle script name through getEventScriptName. If that name is null or empty, it falls back to event_data.script_name and takes a talk ID from getEventTalkID, and it skips the event when that ID is <= 0. For MINISTORY_STAGEQUEST it reads a script name and talk ID from StageMgr, with the same empty-name fallback. Further down, the unique mini-story CSV file name is formatted from a field on the scriptor. Every one of these reads goes through an unclear identifier (ica, ijw, ࡸ, ࢄ) that doesn't describe what it holds and doesn't match the members those classes offer.

The need is to point each access at the member that actually carries the data. On BattleMgr that is battleFunction, which already owns getEventScriptName and getEventTalkID. On StageMgr I want two plain properties, ScriptName and TalkId. They are settable so the stage-selection flow can record which mini-story to play, and this manager can read them when the script loads. On the scriptor, the CS name is m_cs_name, and I still need to check that it is reachable from here. I prefer renaming the call sites over adding alias members on the managers. Aliases would leave two names for one value, and the neighbouring code is already moving to the descriptive names. For example, BattleScriptor and BattleDirectionBase now ask BattleMgr for isBattle directly.

The control flow and edge cases stay untouched. An empty or null script name still falls back to event_data.script_name. A non-positive talk ID on the battle path still means continue. The BATTLEEND case still compares event_params[1] against event_data.param_list[1] before doing anything. The singleton accessor ࠚ stays as it is. One thing to check: battleFunction could be null outside a battle. The old code in BattleScriptor guarded against that, and the current code here dereferences it without a check. I'm not changing that behaviour, but it is worth a look.

Beyond this file, StageMgr gains the TalkId and ScriptName properties. Whatever sets up a stage-quest mini-story probably has to assign them, and I need to check that it does. Otherwise ScriptName stays empty and every stage quest silently falls back to the generic script with a talk ID of 0. The same renaming sweep touches StageInfo, TeamSlPlListItem, CmnWindowPause and the battle result parsing. These should be reviewed together so nothing still refers to the old names.

A test should pin down the following. First, a battle with a configured BATTLE_START script uses that name. Second, a battle without one falls back to event_data.script_name and the battle's talk ID, and skips the event when that ID is <= 0. Third, a stage quest with ScriptName set uses it, while one with it empty uses event_data.script_name with TalkId. Fourth, the unique CSV file name is built from the scriptor's m_cs_name.